The validator test suite leaves temporary folders behind. Every test that builds a fixture folder creates a new directory under the system temp path, and none of them are ever removed. Repeated runs, locally or on CI agents, slowly fill the temp directory. Tests should clean up every folder they create once they finish.

Right now the static helper Folder calls Directory.CreateTempSubdirectory for each fixture, writes the (path, content) pairs into it, and returns it. Nothing deletes those folders afterward. One test also builds a "missing" path by combining Path.GetTempPath with a fresh Guid. That never creates anything, but it does point straight into the shared temp root. Cleaning up inside each test would mean try/finally blocks everywhere, and some tests call Folder more than once.

xUnit creates a new class instance per test and disposes it, so I'll make the class IDisposable. Each instance creates one temp subdirectory in a field, and Dispose deletes it recursively. Folder becomes an instance method that creates a Guid-named child under that directory, so several fixtures in one test don't collide. The missing-path case can then be a nonexistent child of the per-test folder. It stays absent, so the assertions of exactly one ": error " line and no MSB4018 still hold. Recursive delete could fail if MSBuild still holds a file handle. That probably isn't an issue because Msbuild presumably waits for the process to exit, but it's worth a check.